The completion callback in the Lightbox preauthorization interop, and in the sale interop and the drawers that use them, is misspelled "OnRequestCompeted". That makes the payment flow harder to read and search. It should be spelled "OnRequestCompleted" everywhere, with no change in behavior.

LightboxPreauthorizationInterop keeps the callback it receives in Initiate in a private property named OnRequestCompeted. The Initiate parameter is already named onRequestCompleted, so the stored name does not match it. The property is invoked with true only on the success path, after the early returns. Because of the typo, anyone searching for "Completed" misses these spots. The same misspelling appears in LightboxCreditCardSaleInterop, in the handler methods of SaleRequestDrawer and InvoicePaymentDrawer, and in the calls they pass to Initiate. I am renaming all of them together so the spelling is consistent across the flow.

This is a pure rename. The property is private, so the public Initiate signature does not change and callers need nothing new. The drawers' handlers are private too, so only their own references move. The rest of the project, including any Razor markup, still needs a search for leftover "Competed" references so the build stays clean. Behavior is unchanged, so existing tests of the success callback and the early-return paths should pass as they are. At most, a test could confirm that the callback still fires exactly once, with true, on success.